Several processing routines end with the same block that checks the engine's return code, frees the result buffer on failure, and throws an out-of-memory or process exception. This duplicated error handling should live in one shared place, so every caller behaves the same and future fixes happen once.

Two processing methods in other files, one of them dispatching to Fusion5, currently end identically. If ret is negative they dispose result, throw OutOfMemoryException with LocalText.TextMsgOutOfMemory when ret is -4, and otherwise throw ProcessException(ret). If ret is not negative they return result. Copying this block risks drift, for example one copy forgetting the Dispose and leaking the native buffer. I'll put a protected static helper on this base class that takes ret and the result buffer. It returns the buffer or throws, so each caller collapses to a single return statement. A static helper fits because it needs no instance state. Keeping the buffer as a parameter preserves the order in which the buffer is disposed before the throw.

This file needs a using for Quarevel.Misc.Exceptions so ProcessException resolves here. The two callers must switch over. Other derived classes probably repeat the pattern too and still need a look. Tests should check four things: a -4 return disposes the buffer and throws OutOfMemoryException; another negative value throws ProcessException carrying that code; zero returns the same buffer instance; and a positive value also returns the same buffer without disposing it.